Watching a rewarded video shows the coin-collect effect and plays its sound, but the coins are not actually added to the player's balance. This happens both on the main menu and in the store and rooms. Players should really receive the advertised reward, 250 coins on the home screen and 500 elsewhere, so the ads are worth watching.

When the rewarded video finishes, VideoReward has two branches: one uses homeAddValue for the main menu, the other uses addValue. Each branch stores "gettingCoin", shows CoinCollect2 and plays its AudioSource. It then saves "runningcoin" as the saved "TotalCoin" plus the reward and calls EventManage.UpdatingCoins. None of this credits the coins through GameControler, which holds the coin state. So the reward only feeds the display and animation, and the stored balance probably never grows. The fix is to call GameControler.SharedInstance.UpdateCoin with the same amount in both branches, just before the running total is computed. I prefer that to writing "TotalCoin" directly here, because the crediting logic then stays in one place.

I still need to check what UpdateCoin does to "TotalCoin". If it saves the new total immediately, the running-coin line reads the already-updated value and adds the reward a second time for the display. That ordering has to be confirmed. A test should check that each branch raises the saved total by exactly its own amount, and that the shown count matches the stored balance afterward.